In the passcode dialog, the constant that sets the minimum build ID length is named as if it were a timer value. That misleads anyone reading the validation logic. It should carry a name that says it is a minimum length for the build ID, with no change in behaviour.

The dialog declares `TIMER_BUILDID_MIN = 10` next to `TIMEOUT_PASSCODE_UNMATCH`. Its only use is the check `BuildId.Length < TIMER_BUILDID_MIN`, which sets the warning key `IDS_C2_DLGERROR_BUIDLERID_MIN_LEN`. So it is a character count, not a duration. The "TIMER" prefix probably came from copying the neighbouring timeout constant, and it invites someone to treat it as milliseconds or tie it to a timer. I'll rename it to `BUILDID_MIN_LENGTH` so the name matches how it is used. I'll keep it `uint` with value 10, so the comparison still flags IDs shorter than ten characters and accepts exactly ten.

This is a pure rename, so the only other thing to update is the comparison in the validation method. The constant is private, so nothing outside the class should refer to it. I'm leaving the misspelled resource key alone, because renaming it would mean changing the localisation entries as well. A test only needs to confirm that a 9-character build ID still produces the min-length warning and a 10-character ID does not.